In the header-building code, the local variable for the right-docked "bridedex.com ↗" link button is called `webid`. The name reads like an identifier rather than a button, and it fits poorly with the Turkish descriptive names used around it. It should get a clearer name so the header code is easier to follow, with no change in behaviour.

While the header DockPanel `baslik` is built, an icon is docked left, and then a button is created with `Dugme` that opens the bridedex.com link through `Ac`. It is vertically centred, docked right and added to `baslik`. The local holding it is named `webid`, which suggests some kind of web ID rather than the button it is. Nearby names like `ikon`, `baslik` and `yazilar` describe what they hold, so I'm renaming it `webDugmesi` ("web button") to match them.

This is a pure rename within one local scope. The `Dugme` arguments, the alignment, the dock side and the order of adding children all stay exactly as they are, so layout and click behaviour don't change. I only need to update the three later uses in the same block. No other file can reference a local, so nothing elsewhere depends on it. A build is enough to confirm this, plus a quick visual check that the link still sits on the right and opens the page.